The receipt printer settings view loads its printers, print templates and the terminal's assigned print jobs in an async void initialization routine. If any of those database reads fails, for example because the database is unreachable or a query throws, the exception escapes the async void method and can take down the application or vanish without the user ever knowing. Loading failures should be caught and shown to the user as an error message, so the screen stays usable and the problem is visible instead of crashing or failing silently.

Initialize is declared async void. It awaits two queries, the PrintersList and PrintTemplatesList reads with AsNoTracking and ToListAsync, and fills the printers and templates collections. Then, if Global.Settings.ThisTerminal is set, it sets SelectedPrinterId and SelectedTemplateId and calls SetConfiguredPrinterDriver again. Last, it runs a synchronous, tracked FirstOrDefault on TerminalsList to read the PrintJobs navigation into assignedJobs. None of this is guarded. In an async void method an exception cannot be observed by the caller. It is raised on the synchronization context, which in a desktop app usually means an unhandled exception.

I could change Initialize to return Task and have the caller await it or add a continuation. That means changing the constructor or whatever calls it, probably in ways that reach past this file, and a constructor cannot await anyway. The smaller fix is to wrap the whole body in try/catch and report through MyMessageBox.MyErrorMessage, which the code already uses for user-facing errors. The message will be "Loading failed: " plus the exception message, with an empty second argument. I am catching Exception broadly on purpose. The sources of failure are mixed: EF query errors, and anything the selection setters or SetConfiguredPrinterDriver might throw. All of them should end up in the same dialog.

A failure part-way through leaves partial state. If the templates query throws, printers is already filled and templates is not. If the PrintJobs lookup throws, assignedJobs keeps its previous value. I am not resetting anything in the catch, so bindings show whatever had loaded before the failure. The null-coalescing on jobs stays inside the guarded block and still yields an empty collection when the terminal row or its jobs are missing. The tracked, synchronous TerminalsList query is unchanged and stays as it is. The callers need no change.

A test should make one of the queries throw and check two things: no exception escapes, and the error dialog is called with text that starts with "Loading failed:" and includes the exception message. A second test should confirm that a normal load still sets the selected ids and assignedJobs exactly as before.